Two bugs in the worksheet windows. When a worksheet window is closed with its own close box, the parent's commands, such as the Rating Table button, stay enabled and the status bar keeps that window's text. It should look the same as when no worksheet is active. Also, adding a new blank worksheet to a project does not mark the project as changed. The user can then lose the worksheet without being asked to save.

Today the parent form refreshes its commands and status bar only when it gets MdiChildActivate. On Mono, no MdiChildActivate is raised when a child closes. So closing a CircularWorksheetForm with its X leaves toolStripButtonRatingTable enabled and statusBarPanelGeneralStatus filled in. I would rather not poll, and I would rather not hook the parent to every child's Closed event. Instead, the child's close path, where it already unhooks HandleElementsChanged, can call MdiChildActivated on its MdiParent when that parent is a FlowMasterParentForm. The parent then updates for whichever window is left active, or for none. The test closes the only worksheet, pumps messages, and checks three things: the button is disabled, the status text is empty, and the current project is still loaded, so that closing a window is not treated as closing the project.

The second bug is in the project explorer's add path. It creates the element, sets the parent folder and sets the label, but it never tells the application model. The other edits probably mark the project dirty through the DomainElementEventChannel. So the fix is to raise NotifyElementsAdded there for the new id. The test starts a new file, calls MakeClean on it, adds a rectangular worksheet, and asserts that IsDirty is true.